The gateway device registration worker dispatches on RegisterDevice and PostDeviceData. The service registry advertises GatewayDeviceRegistration for that service, and nothing schedules those two. Operations routed to the service therefore never reach their handlers and fail. The worker should handle the operation types the service actually advertises.

Right now the worker's switch on operationDetails.OperationType sends RegisterDevice to RegisterDevice and PostDeviceData to PostDeviceData. Any other type falls through and fails at once. The gateway service's activator registers GatewayDeviceRegistration and Settings, and its descriptor's Operations list is empty. A scheduled registration therefore arrives as GatewayDeviceRegistration and hits the failure branch. The same naming drift shows up elsewhere: device registration's activator uses older names that don't match what its controller schedules and its descriptor lists no operations, and the Minezo import's controller and descriptor share older names. I'm aligning the worker, descriptor and activator on one set of names.

For the gateway, I'm mapping GatewayDeviceRegistration to RegisterDevice and using SendStatusUpdate for the posting of device data. I'm keeping the handler methods themselves unchanged. The activator also needs to advertise SendStatusUpdate, and the descriptor needs to list both types. The callers that post device data still need a look, to confirm they schedule SendStatusUpdate. Settings stays registered but has no case in this switch. A test should check that each advertised type reaches the right handler and that an unknown type still fails.